The shop's rewarded-video soulpoint offer has no test coverage. After a player watches the video, the shop should grant the 200 soulpoints and show the cooldown countdown in place of the button. The saved soulpoint offset should also be updated, so that regressions in this reward flow get caught.

The shop tests currently check purchases, such as the atrium upgrade raising the level cap to 25 through `pidPurchased` and `GetLevelCap`. Nothing exercises the rewarded-video path. I want one scenario that drives the real flow: open the title shop, press the `vid1sp` button, then let about six seconds pass. The log should then record that a rewarded video was shown. The screen should show both "200" and "10". A text starting with "avaliable\nin 9:" should appear, which tells me the cooldown timer is running and has already ticked down from ten minutes. I keep the misspelling because that is the on-screen text the test matches against.

The check that the `vid1sp` button is no longer drawn pins the cooldown behaviour, so a second watch cannot happen right away. I also reload settings through `FileIO.LoadGameSettings` and expect `spEarned.spOffset` to be 200. This confirms the reward is persisted and not just displayed. No production code should need to change for this test.